Service clients and result decoding are handled in several different ways across the client screens. Each screen gets its live-margin, day-to-day or master service client from its own helper, several of them with unclear names. The decompression helper is reached under several different method names as well. This makes it hard to tell which call does what, and hard to change how clients are built in one place. Every screen should obtain its clients and decode service results in one consistent way, with no change to what users see in the grids.

Right now this live-margin screen builds its client in FillData through ProxySecurity.getProxy(). Its completed handlers decode results with DeCompressor.Deserialize, both the out-parameter form and the generic form that unpacks each ListContainer.ListItem. Other screens do the same job differently. One uses ServiceProxyHelper.Get_ServiceProxyCalls, another ServiceClass.GetMasterServiceClient, GetDayToDayProxyClient or GetLiveMarginReportService, and the profile-change screen uses A.JJ.WZ(), whose meaning is unclear. On the decoding side, the same helper is called Deserialize, DecompressBytesToObject or FZ depending on the file. The duplication in the code is the problem, not any broken behaviour.

My plan is to route every client creation through one ServiceFactory with a method for each service: CreateLiveMarginReportClient, CreateDayToDayClient and CreateMasterClient. Every decode call becomes DeCompressor.Execute, keeping the overloads each caller already relies on: out-only, with e.Error, with the trailing bool, and the generic value-returning form. I could have kept one of the existing helpers and pointed everything at it. ProxySecurity, ServiceClass and ServiceProxyHelper each cover only part of the screens, though, and their names say little about what they build. One factory named per service is easier to read. The callers keep their current shape: a fresh client per request, with subscribing and the async call in the order each already uses. So the per-request proxy that the dashboard comment describes, with its handler unsubscribing itself, should still hold as long as the factory returns a new instance on every call. I need to confirm that it does and does not cache.

The grid column setup also changes. _DGVColumnAttribute.MaskKind is currently assigned directly to TextEditSettings.MaskType. The other dashboard file gets the same explicit cast to DevExpress.Xpf.Editors.MaskType, so MaskKind is probably moving to a type of the project's own. A plain cast works only if the numeric values line up with the DevExpress enum member for member. That needs a look, because a mismatch would quietly give columns the wrong mask. The FenraTo.Alert using looks unused here after the change. I'll drop it and let the build confirm that nothing in the file still needs it.

The behaviour inside the handlers must not change. Data is loaded only when ErrorHandle passes and decoding succeeds, and the comments say that otherwise the rows already shown stay. The underlying dashboard reply is read by position: index 0 holds stock holdings, 1 derivative contracts, 2 active securities and 3 active contracts. Each list is cut with Take(NoOfRows), so a zero or negative value shows none. A reply with fewer than four containers would still throw on the index. I'm not touching that here, and I'd rather not widen the scope of a rename.

Other places have to move together, or the build breaks: every remaining caller of the old DeCompressor names and the old proxy helpers in other screens. That includes the master, day-to-day and profile-change code and probably more. I also need to decide whether to delete the old helpers or keep them as thin forwards for a while. Deleting them is cleaner, and any caller I miss will fail to compile.

A test should pin down a few things. Each factory method returns a distinct, usable client per call. Execute returns false and leaves the out value unset or default on a bad payload, so the grid keeps its previous ItemsSource. The positional unpacking honours NoOfRows: 25 rows with NoOfRows 10 gives the first 10, and 0 gives none. Every MaskKind value maps to the DevExpress MaskType member of the same meaning.